The data service no longer builds because the shared enums it depends on have been reworked. Log priorities have been collapsed into one common set of severity levels, and the drill-down list model types for analysis subjects, events and families have new names. This file still uses the old members throughout, both for log calls and for tagging and routing analysis list items. It should use the current enum members, keep every message at the equivalent severity, and keep drill-down navigation from subjects to events and families exactly as it behaves today.

This file does two kinds of work that touch the reworked enums. First, it builds the analysis drill-down lists. Each item it produces gets a ModelType, stored as a long cast from EListModelType. Items are tagged RECANALYSISEVENT for events, RECANALYSISFAMILY for families and RECANALYSISSUBJECT for subjects. The same file reads that type back in a switch on (EListModelType)parentItem.ModelType to decide what children to fetch. An event parent goes through GetDrillDownSubjectsByEvent, a family parent through GetDrillDownSubjectsByFamily, and a subject shares an empty case with RECANALYSISEVENTSUBJECT. Second, it logs progress and problems while loading and building external families, using ELogPriority.INFO and ELogPriority.PROBLM.

Those members have been renamed. Other data service files in this set are already moving to a unified ELogPriority with Information and Error. There, logNORMAL, DEBUG and PRIORITY_INFO map to Information, and logERROR and PRIORITY_ERROR map to Error. EInfoValueType.YesNo also becomes Boolean. For this file I map INFO to Information and PROBLM to Error. The two "Building Ext Families" null checks stay at error level, and the "no related families", "no primary external file" and "Initialize failed" messages stay informational. The message text and the trailing null argument stay as they are.

For the list model types, the new names are analysisSubject, analysisEvent and analysisFamily. The main risk is the pairing between producer and consumer. The code that tags an event item must use the same member the switch matches on, or an event would silently fall past its case and show no children. The family branch has the same risk. So I rename every site together: the tagging in the document-level event and family builders, the tagging in the per-subject event and family builders, the tagging of subject rows inside the drill-down, and the case labels in the switch.

RECANALYSISEVENTSUBJECT keeps its old name in this file and shares a case label with the renamed subject member. I still need to confirm it exists under that name in the reworked EListModelType. If it was renamed too, the shared label has to follow.

Because ModelType is stored as a long, I also want to check that the renamed members keep their numeric values. Any place that persists or compares the raw number would otherwise change meaning even though the code compiles. I can't confirm that from this file alone, so it needs a look at the enum definition. A plain rename rather than a remapping layer seems right. A shim mapping old names to new would leave two vocabularies in use, which is the very thing being consolidated. Other data service files are switching outright, so this one should match them.

For verification, the project building is the first check, since any missed member fails to compile. Beyond that, a test should build drill-down lists from a document and from a subject, and confirm that event and family items carry the expected ModelType. Feeding those items back as parents should then return their subjects via the event and family paths. A subject item should still return no extra children from this switch. On the logging side, it is worth checking that the null-family and null-SubGroups messages are recorded at Error, and that the load-aborted and initialize-failed messages are recorded at Information.